When the last item in the selection row is wider than the row and starts off past its right edge, the row still acts as if the end is visible. The right scroll button stops working, and the user cannot bring that item into view. Scrolling right should continue until part of the wide item shows.

In endOfListVisible, a last item wider than panelContents.ClientSize.Width gets its own branch. That branch returns false only when item.Left is greater than the client width and item.Left+item.Width is below zero at the same time. Both cannot hold for an item with positive width, so the branch never returns false and a wide last item always counts as visible. The doc comment even says so, as though it were intended. The scroll-right control probably uses this result, so it stops while the wide item is still entirely offscreen.

The test should really be an "or": the item is not visible when it lies wholly past either edge. I am also changing the right-edge comparison to >=, because an item whose Left equals the client width shows no pixels. The summary comment needs rewriting to match. A test should add several normal items and then a 400-pixel-wide last item whose Left starts at or past the panel width. It should click btnScrollRight while the button is enabled and assert that the wide item's Left ends up between 0 and the client width minus one.